Controllers, views and the MVC manager reach for models and views by casting the manager or a collection to IContextualModelRetrievable, IContextualViewRetrievable, IModelRetrievable or IViewRetrievable before each call. The casts are noisy, and a wrong cast only fails at runtime. Calls should go directly through the typed members so the compiler checks them and the code reads plainly.

In this class, TryGetModel, GetModel, TryGetView and GetView each check that MVCManager is not null. They then cast it to IContextualModelRetrievable or IContextualViewRetrievable and pass `this` as the context. The casts suggest those interface members were once implemented explicitly, but the manager exposes public contextual overloads such as TryGetModel<T>(object context, string modelName, out T). So the casts are probably redundant. If the cast target were ever wrong, it would only fail at runtime as an InvalidCastException. I'll call the manager's members directly. I'm not adding new helper wrappers, since that would just move the cast somewhere else. The null checks and their fallbacks stay: a default value plus false for the Try methods, and ModelNotFoundException or ViewNotFoundException for the Get methods.

The same cast pattern shows up in the other controller and view classes and in the manager itself. There the manager forwards to ModelCollection and ViewCollection, and its push and pop code copies entries between collections. All of those should change together. One thing to check is overload resolution. With an object context and a string name, a call with `this` plus a name must still bind to the contextual overload. A test should confirm that a controller's GetModel and TryGetModel still return the model registered for that context, and that a missing manager still throws or returns false.